Building the file list and index from a library folder misreads file names in several ways. "law.v2.doc" gets the title "law" and is typed OTHER instead of WORD. An empty subfolder ends up as a null entry in the file list. A file whose extension is in upper case, such as "x.HTML", breaks loading of the folder tree. Summaries can also miss a keyword hit right at the start of the search window. Titles should keep every dot but the last, the type should come from the real extension, and empty folders should simply not appear.

Right now both places that build a FileData take the title as `file.Name.Split('.')[0]`, so everything after the first dot is lost. `GetFileType` splits the same way and reads `nameParts[1]`, and the comment there even admits that "law.v2.doc" yields "V2" and so OTHER. Both rules break on names with more than one dot, and law documents often carry a version or date with dots in the name. I'll take the title from `Path.GetFileNameWithoutExtension` and the type from the last dot-separated part. A name with no dot still gives an empty tail and OTHER. A trailing dot gives an empty last part and OTHER. The test's type list should change so that "law.v2.doc" maps to WORD.

The null entries come from the way the tree is built and then read. `GetFileInfo` fills each subfolder's node and then always adds it. `GetFileDataList` treats any node without children as a file, so an empty folder passes its name to `GetFileData`, gets null back, and that null goes into the list. I could add a null check in `GetFileDataList`, but the cleaner rule is that every leaf in the tree is a file. So after the recursive call I only add the subfolder node when it has children. The recursion is bottom-up, so a folder that holds only empty folders, or only files of kinds the tree does not list, is dropped as well. The comment in `GetFileDataList` then needs to say that leaves are files because of this, and no longer describe the null case. The tree probably feeds a UI too, so empty folders will stop showing there. That seems wanted, but the callers still need a look.

The leaf text is cut with `LastIndexOf(".html")` and the same for .doc, .txt and .mhtml, with the default comparison. The file-system pattern in `Directory.GetFiles` probably matches case-insensitively, so "x.HTML" gets listed. Then `LastIndexOf` returns -1 and `Substring(0, -1)` throws. Comparing with `StringComparison.OrdinalIgnoreCase` fixes all four loops, and since the file was matched by that pattern, the index is never negative.

In the summary loop, the search for each keyword starts at `Math.Min(endPos + 1, content.Length)`. The comment says the first search therefore starts at startIndex + 1, which skips a hit sitting exactly at startIndex. It also skips one sitting exactly at the end of the previous window. Starting at `endPos`, still capped at the content length, keeps the no-repeat intent: the earlier window probably ends at or before endPos, so no hit it covered is found again. I'll fix the comment to match.

Other things move with this. The FileData constructors stop stamping the time, and the batch indexer closes its writer in a finally block. Those are separate concerns. They do mean the file times set here from `LastWriteTime` are the ones that count.

Tests should pin down these cases. "law.v2.doc" is WORD and gets the title "law.v2". An empty subfolder under the sample directory leaves `GetFileDataSet`, `GetFileDataSetWithoutContents` and `GetFileNameList` with only the real file paths. An upper-case extension loads without throwing and loses its extension in the title. A keyword at the very start of the searched range appears in the summary.